The home-folder normalizer tests check more than their names promise. They pin defaults such as the home-directory attribute flag, drive letter and inherit-defaults setting. Those checks break when unrelated defaults change. Each test should check only the behaviour it names.

The first normalizer test checks that legacy input gives the ADUC-equivalent ACL with four rules. It also asserts that SetHomeDirectoryAttribute is true and HomeDriveLetter is null, and those belong to other behaviour. The test LegacyMatchAducPermissionsFalseWithoutAclGivesNoRules sets InheritGlobalDefaults to false in its input and then asserts it back. That checks a round trip, not the empty-rules outcome. If a default for an unrelated field changes, these tests fail for the wrong reason. I'll drop the extra assertions and build the input with only MatchAducPermissions set to false.

The one risk is that leaving InheritGlobalDefaults at its default might change what Normalize produces for the ACL. I'll check the normalizer first. If it does, the input has to keep that setting. What each test should still pin down is the rule count, IsDefaultAducEquivalent, and, for the false case, an empty rule list with PreserveInheritance still true. Other test files probably have the same over-asserting, for example DirectoryOperationResult.Failure and the validator step, so I'll look at those as well.